The inventory metric in the dashboard summary, and the per-store inventory metric, get their figure from helpers whose names say "net profit". The values are actually the stock valuation at the period end, which the code then shows as inventory. Anyone reading or changing this code is misled. The helpers should be named for what they return, with no change in behaviour.

Two helpers feed the inventory metric. When the ledger inventory is zero, the summary path falls back to `balance.NetProfitTotal`. The per-store path uses `scope.NetProfitValue` from `InventoryLoadScope`. Both call `Service.GetInventoryTotal(filter)`, and the comment on the fallback already calls it the stock valuation at the period end. The results go into `BuildMetricFromResult` for the inventory metric and are marked `IsCostFigure`. So the numbers are right. Only the names are wrong, probably left over from copying a profit helper.

I'll rename both to `StockValuationTotal`. Giving them the same name makes it clear they do the same thing. I'm keeping them as two methods on their own scope classes. Folding them into one shared helper would be a larger refactor than a naming fix needs. The declarations change in the scope classes, and the two `RunPart<decimal>` calls here change to match. Failure labels, message text and `IsCostFigure` stay as they are. I still need to search the project for any other callers of the old names. A test should pin down that both the fallback and the store-level inventory metric still show the value from `GetInventoryTotal` for the filter's date. That behaviour is not meant to change.